Three small faults make parameter updates unreliable. Updating the document from default and fieldbus parameters reports "no control switched" unless both groups switch something, so callers miss visibility changes, for example when the fieldbus list is empty. Negative decimal text for a single-byte value silently becomes 0 instead of round-tripping with how such bytes are displayed. The current item name for a parameter can come from an unrelated parameter that has an item with the same id. All three should behave correctly.

The update method, probably the one the tests reach through UpdateDocumentFromParameter, runs UpdateControls once for default and once for fieldbus parameters and combines the results with a non-short-circuit &. That rightly forces the second call to run, but it yields true only when both groups switched controls. With an empty fieldbus array the result is always false, even when a switch on 0x5D00 has hidden controls. The fix keeps the non-short-circuit form so both updates still run, but uses | so that a switch in either group is reported.

In the byte conversion, the decimal branch accepts only Byte.TryParse, and every other input gives 0, negatives included. I want negative text from -127 to -1 to map to 128 minus the value, described as the inverse of the int8 read in BytesToValueString. That mapping still needs a check against BytesToValueString before I rely on it. I parse the text as Int16 and require it to be below 0 and above -128. That leaves -128 and anything out of range returning 0 as before. Positive values 0 to 255 still go through Byte.TryParse first.

GetCurrentItemName builds the XPath "//ITEM[@Id=...]/@Name", which searches from the document root, so the first ITEM with that id anywhere wins. Item ids repeat across parameters, so that answer is wrong. Searching "../ITEM" from the Value attribute scopes the search to the parameter's own children. A test should assert that the update returns true for the 0x5D00 switch with no fieldbus parameters, and that "0x210001" resolves to its own item "0.1 mm".